The exa opening plays its battle inside its own sequence, but that battle is a quest scene. The sequence table has no entry naming that scene and its main script. Without one, the host start cannot carry an exa entry through to its battle and back.

SeqList holds static readonly entries that pair a sequence name with a main script name. Exa_OP maps to MenuExaOpeningScript, Exa_Success to MenuExaSuccessScene, and Endless_OP already points at QuestInitialize. Nothing describes the quest scene that the exa opening brings up under itself, so a lookup for that battle finds no entry. I'm adding one more static entry next to the other exa rows. It pairs the sequence name "QuestMain" with "QuestInitialize", the same script Endless_OP uses. I'm not reusing Endless_OP, because it carries the endless sequence name.

Other pieces go in alongside it. QuestInitialize and MenuExaOpeningScript each rename their gameObject in Awake ("Initialize" and "ExOpeningMain") so each can find the other. Menu_ExaEntry records the eP cost in Menu_ExaBattlia.useFriendPoint. GameResData's empty memoria defaults to -1 instead of 0. A test should pin the whole flow: the exa entry leads into its battle under the opening, and then returns.